When the chart is narrower in pixels than the number of samples it shows, dragging a selection on the plot crashes with a divide-by-zero instead of picking a sample. Also, during layout the control's location and its container's size are applied even when the block that sets up the plot width does not run, which can break layout. Dragging should work at any width, and that positioning should happen only together with the plot setup.

In the drag handling, `iPlotedPointInOnePointX` is the integer result of `plot_Width / Count`. When `Count` is larger than `plot_Width` this comes out as 0, and the next step, `pixelChangeX / iPlotedPointInOnePointX`, divides by zero. I'll clamp the per-sample pixel width to at least 1. That keeps the index arithmetic in whole pixels and avoids a crash. The index it produces may then go past the sample range on very narrow plots, so I still need to check how later code bounds `iCurrDataIndex`. A test should drag on a plot where `Count` is greater than `plot_Width` and expect no exception.

In the layout code, the assignments to `this.Location` and `oCon.Size` from `oRenderObj` sit just outside the block that works out `plot_Width` from `this.Size.Width`. So they run even when that block is skipped, and they read `oRenderObj.Position` and `oRenderObj.oParent.Size` when those may not be the right source. I'll move both into that block so positioning happens only alongside the plot-width setup. I still need to look at which condition guards that block, to be sure no case that needs the positioning falls through without it.